Recalling File > Application Presets > Spectrogram that was saved on a 100 MS/s scope (Acq BW 40 MHz) and then recalling it on an 80 MS/s scope leaves Acq BW at 40 MHz. That is past the 32 MHz its field allows, so the Spectrum draws nothing. A recalled Acq BW should be brought into range the way a typed one is. A test should show the Spectrum then draws the tones.

Recalling an application preset in the tests is written out inline each time. The steps are: click menuFileAppPresets_Click, answer the AppPresets dialog by setting its single ListBox's SelectedItem to the preset name, press OK, and EndInvoke the click on HISubsystem.MainWindow. This file does that for "Spectrum" inside the changed/recalled loop. Another test job does the same for "Spectrogram". The new regression job also needs to recall "Spectrogram" before entering a 20 MHz CF. So I'll pull the sequence into a protected method on this test base class that takes the preset name, next to Press, Click and Answer, which it relies on. Then I'll replace both inline copies with calls to it. Behaviour stays as it was. It still assumes exactly one ListBox and that the name is one of its items.

The actual fix is in the digitizer source. In the BWLength/Span handling it re-assigns m_acqSpan.Value after SetSpanRange. That way a restored value gets clamped even when the range itself did not change. The new test runs on an 80 MS/s scope with tones at 12 and 30 MHz. It recalls the preset, waits for the SpectrogramView, and enters CF 20 MHz on its FrequencyHorizontalControl. It must pin down that both tones are drawn, with the log reading "drawn True".